The Edit Revit Links window is meant to show the Revit links in the current document, but its link collection is typed inconsistently. The dependency property is registered for RevitLinkModel items, the CLR wrapper casts to ViewSheetSetModel, and the constructor builds it from linked-file data. The window should hold and expose the document's linked files under a single, correct item type so it constructs and binds reliably.

Right now RevitLinks2Property is registered with typeof(ObservableCollection<RevitLinkModel>). The RevitLinks2 property, though, gets and sets ObservableCollection<ViewSheetSetModel>, and the constructor fills it from SettingTools.GetRevitLinkedFiles(doc). These three types disagree. When the constructor assigns the collection, WPF checks the value against the registered type and throws if they don't match. The getter's cast to ViewSheetSetModel is wrong too. The rest of the window already works with LinkedFile: EditOpt and OriginalLinkedFile are both registered as LinkedFile, and EditOpt and OriginalOpt are created as new LinkedFile(). So the collection should be of LinkedFile as well.

I'll change three places to ObservableCollection<LinkedFile>: the registration, the wrapper's type and cast, and the construction in the constructor. I'm choosing LinkedFile instead of keeping RevitLinkModel or ViewSheetSetModel because that keeps the list items the same type as the editable option objects. I still need to check that GetRevitLinkedFiles returns something enumerable as LinkedFile; no other file is changing. I should also look at the XAML bindings to RevitLinks2 and confirm that the member paths exist on LinkedFile. A test should construct the window with a document and confirm that RevitLinks2 holds the document's linked files with no type mismatch when the property is set.